The extraction tests create a temporary "cocat" working directory for each test and never remove it. Repeated test runs leave piles of leftover folders, possibly with copied images and output, in the system temp directory. Each test should clean up after itself.

Right now ExtractionTests sets _work in a field initializer to a fresh directory from Directory.CreateTempSubdirectory("cocat"). Extraction output goes into an "out" folder under it, through OutDir. Nothing ever deletes that directory, so every test case leaves a folder behind. The likely cause is that the class was written with no teardown step. xUnit builds a new instance of the class for each test, which is why a per-instance directory makes sense, and it calls Dispose on classes that implement IDisposable.

The simplest fix is to implement IDisposable and delete _work recursively in Dispose. I prefer this to cleaning up inside each test or in the Drop helper, because it also runs when a test fails partway. The recursive delete has to be true because the test writes output and subfolders into the directory. One thing still needs a look: Drop is async. If some work could still hold files open when a test finishes, Directory.Delete could throw. I'd confirm that the tests await everything they start.